In WordBoard, GetBlocksAvailable and GetFreeBlock each spell out their own copy of the rule for when a letter block counts as free: it has been reset and is not in a valid position. This should be defined once so the two cannot drift apart. Their behaviour should stay exactly the same.

GetBlocksAvailable loops over c_blocks and counts every Letter whose m_reset is true and whose ValidPosition() returns false. GetFreeBlock loops the same way with the same test and returns the first match, or null if there is none. The condition is written twice, so a change to what "free" means could land in one method and not the other. I plan to pull the test into one static predicate taking a Letter. Then I use c_blocks.FindAll(...).Count for the count and c_blocks.Find(...) for the lookup. That assumes c_blocks is a List<Letter>, which I still need to confirm.

A shared predicate seems better than having GetBlocksAvailable build on GetFreeBlock, because that can't count. Find returns the first match in list order and default, which is null, when none matches, so GetFreeBlock behaves as before. FindAll allocates a new list just to read Count. If this runs every frame, a counting loop that calls the predicate is worth considering. A test should check the count, the first free block in order, and null when no block is free.